When a DXF file defines text styles in its STYLE table, the text entities we import lose the link to their style. A TEXT that names a style such as "Titoli" whose font is Arial does not come through with the right font family, so labels render in the wrong typeface and round-trips silently change how drawings look. Imported TEXT and MTEXT should keep their referenced style, with the font family name resolved from the style definition, for example "Arial". MTEXT rotation should also read correctly when the file gives it as a plain angle like 90.

The fixture DXF in these tests has only a LAYER table in its TABLES section. The TEXT entity names no style, and the assertions on it check only value, height and rotation. The MTEXT entity carries group 50 as 1.5707963267948966 and is expected to come out with a rotation of 90 after rounding to 9 decimals. Nothing in the tests checks fonts, so a reader that drops style information or falls back to a default style passes. The round-trip description helper also formats Text and MText without any style data, so a write-then-read cycle that loses fonts would go unnoticed.

I want the fixture to look like real files. The "Titoli" style gives a font file, arial.ttf, in group 3, and the family name "Arial" in ACAD extended data (1001 ACAD, 1000 Arial). The TEXT points to it with group 7. The test should then check that text.Style.FontFamilyName is "Arial". That value has to come from the XDATA family name, not from the file name. The reading code elsewhere probably has to parse the STYLE table, keep the ACAD extended data, and connect group 7 to the style it names. I still need to check how an unknown or missing style name is handled. A TEXT with no group 7, like the MTEXT here, should probably fall back to the default style and not fail.

For MTEXT I'm setting group 50 to 90, and the expected rotation stays 90.0. That means the reader has to accept this value as degrees. I'll check that the conversion path for MTEXT rotation in the reader matches, so the radian value isn't converted a second time. The rounding in the assertion stays, because it costs nothing.

The round-trip descriptor will add the style's FontFamilyName to both the Text and MText cases. A write and re-read then has to keep fonts as well as geometry. That means the writer must also output the style table and its extended data, which still needs a look. The main test pins down three things: the style resolves by name, the family comes from XDATA, and the MTEXT angle of 90 reads as 90.